Each SCP response type (login, firmware and device-settings heartbeat, check and sync) has to read the server's JSON reply by itself. Every reply carries a success flag and a message. We want one shared way to read a reply, so that each response reads a body that is not a server reply the same way.

The abstract response base class leaves reading the body to each subclass's Parse(string body). Every reply carries success and message, so each subclass would otherwise deserialize, guard against bad input, and copy those two fields into the base's success and message itself. I'm adding a generic protected helper on the base, constrained to the common JSON base type. It deserializes the body through JsonUtil, fills success and message, and returns the typed object. Subclasses then only read their extra fields, such as token or data.

The edge cases decide the contract. A body the serializer rejects, including one with no success field (success is required), returns null rather than throwing. That covers an HTML error page. A null result also returns null. A missing message becomes an empty string. On null, success and message are left untouched. Tests should pin down valid JSON, malformed text, a missing success field, and a null message.